The flag that marks a lot file starting with "GN" is called `transparencia`. Nothing in the code ties that name to what the flag actually selects, which is the generic input path. Readers get misled. The flag should have a name that says it picks the generic layout over the ABRASF one.

Right now the code sets a local boolean, `transparencia`, from `conteudoLoteTxt.StartsWith("GN")`. It is used twice: once to choose which branch parses the lot, and again in the ternary that picks `InicializarGenerico` or `InicializarAbrasf` to build `EnviarLoteRpsEnvio`. The name says nothing about that choice. Anyone reading the branch has to work out that it means "generic layout". I'm renaming it to `envioGenerico` so it matches `InicializarGenerico`. I'm not adding a comment and keeping the old name, because a name that's wrong still misleads wherever the comment isn't nearby.

This is a pure rename. The `StartsWith("GN")` test, the comment warning that `conteudoLoteTxt` must not be null, and the `posicaoCodigo` messages all stay as they are. I'll do the same kind of cleanup in the response code elsewhere, `data` becoming `protocolo` and `easy1` becoming `naoImplementado`. A test should confirm that a "GN" lot still goes to `InicializarGenerico` and any other lot goes to `InicializarAbrasf`.